Dragging files from the file manager onto the desktop window's open note should attach them to that note, and dropped Markdown files should also be offered as new notes. The test suite has no coverage for dropping files, so the feature can break without anyone noticing. A headless window test is wanted. It should drop a plain text file and a `.md` file onto the open note and confirm the import prompt with "Evet". It should then check that only the text file is attached to the original note and that a new note titled from the Markdown heading is selected with no attachments.

The existing desktop window tests create a vault with fast Argon2 parameters and build a `MainWindow`. They drive the model and dispatch everything through the headless `Session`. Nothing yet simulates an OS-level drag. Avalonia.Headless exposes `DragDrop` on a window, and it takes a `DataTransfer` plus `RawDragEventType`. Going through that path exercises the real drop handler, which is better than calling a model method directly, because the drop handler is what decides between attaching and importing. I would then need the `Avalonia.Input`, `Avalonia.Input.Raw` and `Avalonia.Platform.Storage` namespaces. Files have to be real `IStorageFile` items, so I'll write them to a temp folder under `Home` and resolve each one with `StorageProvider.TryGetFileFromPathAsync`.

The drop point matters. I'll pick the horizontal centre near the bottom edge of the window, on the assumption that this lands on the editor or attachment area rather than a side list. I may need to revisit the point if layout puts something else there. I'll send DragEnter before Drop, because handlers usually expect it. The Markdown import asks for confirmation in an owned dialog, so I'll wait until `OwnedWindows.Count` reaches 1 and click the button labelled "Evet" using the existing `ButtonWith` and `Click` helpers. Import is asynchronous, so I'll `WaitFor` the selected note's title to become "Bırakılan not", which comes from the `#` heading in the file. The Turkish characters also check that Unicode survives the import.

The assertions should pin down the split precisely. The note that was open keeps exactly the single attachment "ek.txt", meaning the `.md` file is not also attached there. The newly imported note has no attachments. I'll capture the original note id before dropping, since selection changes after import. Cleanup follows the other tests: `PrepareForLock` and then `Close`.